The test where a returning player's saved scout is still travelling and must arrive after the game launches depends on real elapsed time. It can break either way. A slow launch may let the trip end before the initial SCOUT_VEHICLE_COMING check. The wait loop may also give up before the remaining real seconds pass. The test should check both states reliably, whatever the machine's speed.

The saved scouting entry sets `travel_start_timestamp` from `DateTimeOffset.UtcNow` minus 115000 ms against a 120 s `travel_duration_sec`. That leaves about 5 s of wall-clock time. `LaunchReady` and map setup eat into those seconds before the test checks `SCOUT_VEHICLE_COMING`, so a slow environment could find the scout already arrived. After that check, `_game.RunUntil` waits for `SCOUTED`. Because arrival is driven by real time rather than simulated frames, that loop probably has no guaranteed budget of wall-clock time. It may run out of iterations before the trip really ends.

I plan to move the start back to 108000 ms, leaving roughly 12 s of real time. That gives launch plenty of headroom while keeping the test's run time bounded. For the wait, I'll call `_game.Host.RunFrames(15000, predicate, 2)`, which probably gives an explicit frame count with a small per-frame step. The intent is that the loop spans comfortably more than 12 s of real time. I still need to confirm what the last argument means so the total really covers the remaining trip. The comment should say the 12 s is real time. The final assertion on "GET_SCOUTED_TERRITORY_RESULT ok" in the server log stays as it is.